The solution does not compile. The `GetDatabase` data-access class and its nested `Inventaire` class are declared in several source files, and the compiler rejects them as duplicate definitions. Many files also carry using directives that probably no longer resolve. The aim is a clean build with every existing query method still reachable through the same class paths.

This file declares `public class GetDatabase` in `RENSATIX.Entites` with a nested `public class Inventaire` that holds the lot and inventory queries. Other files declare the same outer class with their own nested `Inventaire` or `Client`, and `GetDatabase2` is split the same way. Without the `partial` modifier, C# treats these as duplicate type definitions. The fix is to mark every declaration of the outer class and of each shared nested class as partial. That keeps `GetDatabase.Inventaire.X` working for every caller. Merging everything into one huge file or renaming classes would ripple through all call sites, so I'm not doing either. Any declaration I miss will keep the build broken.

The header also has a long run of `using static` directives on form classes such as `frmRechercheInv4` and `frmCommande`, plus `RENSATIX.Helper`. They are probably unused or unresolvable, so I'm dropping them and keeping `frmRechercheInv3Impression`, MySqlConnector, Dapper and WELMEVEX. Other files that write `using RENSATIX.Entites.GetDatabase` treat a class as a namespace and need `using static` instead. The real check is a successful build and unchanged behaviour from the Inventaire queries.